The maze challenge's opening maze is only 2 by 2 cells (9 by 9 tiles). That is small enough that, on some random seeds, every tile gets the same weight and the music player lands on the entrance tile. On seed 13, for example, Chu wins the challenge just by stepping into the maze. The opening maze should be large enough that the music player never sits at the entrance, so the challenge always asks for a real walk. The scene tests should describe the new maze and guard against this case.

Today the scene test reads the maze from `STRE_MazeController.GetMaze()` and expects the start's maze to be 9 by 9: 2 by 2 cells, 4 tiles each, plus 1. It checks every tile against `maze.Tiles`, chooses wall, full wall or floor helpers by looking at the tile above with a bound of 9, and counts 9 * 9 tiles. At that size the layout leaves too little room. On seed 13 every tile ties in weight, so the music player is placed on the entrance, and the challenge counts as won the moment Chu walks in. The root cause is the size of the start's maze, not the tie-breaking itself.

I am going to make the start use a 4 by 4 cell maze, which gives 17 by 17 tiles, instead of changing how ties are broken. A larger maze spreads the weights apart, so the entrance no longer ties with the far tiles. It also leaves the generator's search alone, and another test, `TheSearchForFranksPlaceEndsInTheSmallestMaze`, depends on that search ending for seed 7. That test stays valid because it builds the 2 by 2 maze itself. Its comment should only stop calling that maze "the start's" smallest maze, since the start no longer uses it.

Several tests have to follow the new size. The layout test's expected size becomes (17, 17). The bound on the tile above becomes 17, and the tile count becomes 17 * 17. Assertions that do not depend on size stay as they are: buttons still match `maze.Triggers.Count`, there are still two `STRE_SunRaysController` and two `STRE_DarkVoidController`, and Frank's tile is still the parent of the "frank" object.

The typed-moves walk test seeds the maze with 1, and its typed moves were written for the old, smaller maze. Under the new size that seed probably produces a different maze and a longer route. I will switch it to seed 2, which gives a short walk of 14 tiles each way. I need to check the typed move lines in that test against the new maze so they reach the music player and come back out.

For regression coverage, I will add seed 13 to `LeavingTheMazeFailsTheChallengeIntoTheLanding`, alongside 1 and 14. With the bigger start maze, Chu should be able to step in, turn back out at the entrance, and say yes to leaving. The fail line should then take the scene into STL with the challenge stored as done and no walkman art. That pins down that the music player no longer sits on the entrance for this seed. I will also extend the comment above the theory to explain why seed 13 is there.